The main menu carries a test-only "FinishChapter1" button that shortcuts the game, and the cinema panel hides each chapter film until that chapter is unlocked. The menu should offer only real screenplay objects. The cinema should always list all its films. Tests should reach the end of chapter 1 by playing through, from the main menu into the Cinema to the Calendar.

Right now `LevelsMenu.Menu` builds a `FinishChapter1` GUI object next to `MOptionsButton`. It also collects the three `Video` objects into `CinemaPanel.videoSlots`, and the panel toggles each one from `Data.GameProgressArray[i + 1]`. So a row that only exists for testing ships in the menu, and films stay hidden until their chapter is unlocked. I'll drop the `FinishChapter1` object and create `Video1` to `Video3` in a plain loop without storing them. Then I'll remove `videoSlots`, its German comment, and the activation loop from `CinemaPanel`. Nothing else should read that field, but I still need to check for other uses.

The tests that clicked `FinishChapter1` need a real path: New Game, the Cinema door, then the Calendar. The Calendar runs setProgress(1) and the chapter-end line. The cinema test should now assert that `Video3` is listed after chapter 1 and no longer that `Video2` is absent. The cinema rating test probably needs a wait after clicking the Calendar, because the chapter-end line now plays there.